When the host reaches level 2, the lobby, nothing is built: it only prints "[host] scene 2 is not built yet". Any flow that goes past the intro therefore cannot run the lobby's scripts. The lobby should come up as a real scene, with the menu controller and its windows: profile and inventory, crafting, skills, guild, chat, play map, options, leaderboards, stats and trade house. It also needs the player figure shown in the menu, wired so those scripts find what they expect. The persistent local-data object should also carry the audio pieces the lobby relies on.

Right now `Lobby()` is a stub that writes one console line and returns. Levels 0 and 1 are assembled from the `Root`, `Child`, `Label` and `Prefab` helpers, but scene 2 has no objects at all. Every lobby script would either never start or would hit empty references. The persistent `_CharacterLocalData` root carries `CharacterData`, sockets, loot, resolution and stats, but no `AudioSource` or `AudioController`. Lobby code that plays sound through that object would come up empty, so I am adding both to the root's type list.

The core of the lobby is a `Canvas` root that holds `UI_NEW_CONTROLLER` together with `ControllerInputsV2`, `SkillManagerV2`, `Leaderboards` and `SeasonScript`. The controller exposes a long run of GameObject fields, one per window. Writing twenty-odd assignments by hand would be noisy, so I keep the names in a static `Windows` array. For each name I create a child of that name and set the field of the same name through reflection. This ties the name strings to the field names. "ContibuteWindow" has to keep that exact spelling, and a name with no matching field makes `GetField` return null and throw. I accept that, because a mismatch should fail loudly while the scene is built. In the same loop I decide which windows start active: the main menu, chat, play menu, options, and anything beginning with "Player". Everything else starts hidden.

Next come the pieces the windows' scripts reach into. The craft window gets `CraftManager`, its material labels and a hidden crafted-item panel. Guild, chat, play map, options, stats and trade house each get their script. The options quality names come from the `QualityLevel` enum. `SkillManagerV2` gets 19 parallel list entries and five group locks, so index-based code stays in range. `Inventory` gets its five categories and their max-equipped counts, plus nine slot buttons, five profiles, the purify toggles, two item-info panels and the button prefabs. I split item buttons and item-info panels into their own helpers, `ItemButton` and `ItemInfo`, because the slots, the inventory button prefab and both info panels share the same shape.

The player figure goes into its own `Player(GameObject, bool)` helper. It adds the animator, photon view, health, aura, buffs, equipment setup and `PlayerScript`. It gives `MainCharacterSetupEquipment` one head, armor and weapon id each, with matching renderers. It also registers the four equipment materials under `EquipmentMaterials/`. Mission and tutorial will probably want the same avatar later, which is why the helper is separate and not inlined. The `lobby` flag is accepted but not used yet.

Two shared helpers need to change as well. `Child` currently passes the component types to the `GameObject` constructor. I am switching it to create the object, parent it, and then add each component in order. That way the object is already under its parent before its components are added, and they go on in the listed order. The check that reports empty serialized references would also flag `CharacterData.Stats`, which the scripts fill at run time. I am adding an `Unset` set of type-and-field names that the check skips, starting with that one entry.

A test should build scene 2 and confirm several things. Every window field on `UI_NEW_CONTROLLER` should be set, and only the intended windows should be active. The skill lists should all hold 19 entries. The inventory arrays should have their 9 and 5 elements. The player should carry the "Player" tag. The empty-reference check should pass with `CharacterData.Stats` as its only skipped entry. It should also confirm that `_CharacterLocalData` now carries `AudioSource` and `AudioController`.